The view-model code that renders display values has leftover noise: a local variable that exists only to be switched on, and an `(int)` cast on a diagnose-register value being passed on as time data. This clutters the code and hides its intent. The wanted outcome is cleaner code with identical behavior.

In the loop over `DAODisplayValue` entries, the code casts `anzeigeTyp` to `EnumDisplayTyp`, stores it in a local `type`, and switches on that local. As far as these lines go, `type` is used only by the switch, so I can switch on the cast expression directly and drop the variable. Further down, for even register indices, `edTime` takes `GetDiagnoseRegisterAtIndex(i).GetValue2()` through an explicit `(int)` cast. That cast is probably redundant, assuming `GetValue2()` already returns `int`. I still need to confirm its return type: if it returns a wider type, dropping the cast would not compile.

I am keeping the changes local rather than restructuring the switch or the error-time calculation. This is the same kind of tidy-up being done in the sibling view model, which handles `fehlerZeit` the same way. There is no edge case in behavior as long as the types match, because the value passed to `SetTimeDiff_future` and `SetTimeAbsolut_future` stays the same. A test should check that error timestamps and the block-type rendering come out unchanged for a sample register set.